In the host-built match, the camera tagged MainCamera is Player1Camera. When play passes to player 2 and that camera is switched off, anything that looks up the main camera probably finds nothing. A main camera should stay available for the whole match, whoever's turn it is.

Right now the host builds two player cameras at (2.26, 10, 0) and tags Player1Camera as MainCamera. That ties the tag to a camera whose active state follows the turn. The match tests expect Player1Camera active and Player2Camera inactive at the start, so the two are probably swapped on each turn. Unity only returns an active, tagged camera for Camera.main or FindWithTag. Once Player1Camera goes inactive, a script or touch layer that relies on the main camera probably gets null or the wrong camera. Moving the tag to Player2Camera would only flip the problem. Toggling the tag during the turn switch would spread camera bookkeeping into game code.

Instead I'll create a separate "Main Camera" object with the MainCamera tag at the same position, and leave both player cameras untagged with their CameraLayer. I make it before the player cameras, and it is the only tagged camera in any lookup. It is an extra rendering camera, and whether it should render or sit under the player cameras still needs a look. A test should pin down that a main camera is found both before and after the turn passes to player 2, and that Player1Camera and Player2Camera keep their starting active states.